The per-day sales summary export in CITI Ventas writes each day's label into the first column, but the sheet turns it into a real date cell instead of the short date text we write. The label should stay as exactly that short date text, so the sheet reads the way we intend.

The per-day routine collects neto and iva per date. It writes a summary row in two places. One is inside the loop, when the date changes and idxCabecera is not 0. The other is after the loop, to flush the last day. Both put CStr(fecha.ToShortDateString) into column 1 by assigning Value. ClosedXML infers a type from a string given through Value, so text that looks like a date becomes a date cell, and reading it back yields a date-time form rather than the short date. The Sub Diario export probably relies on that same inference on purpose, so I leave that routine alone.

I could reset the cell's data type or number format after assigning. SetValue with the string is simpler, because it stores the text as given with no inference. Both write sites need this, or the final flushed day would still become a date. A test should export both sheets and check that the Sub x Dia's first column reads back as the short date text for each day, while the Sub Diario's day cells read back as dates.